The economy tests cover food and other purchases, but nothing checks how room upgrades are bought. The room-upgrade windows buy through the upgrade store. A hard-currency purchase should make the item available straight away, hide the window and grant the item's experience. A soft-currency purchase should charge soft and start the item's timed upgrade, and should not unlock the item yet. Without a test pinning both paths, a regression in either could slip through unnoticed. Please add coverage for both currencies.

The economy test class already drives the game through `Start()`, reads `State` and the `Hard`/`Soft` balances, and reaches controllers with `Controller<MyBear.GameController>()`. From there the upgrade store sits at `BaseStoreController.UpgradeStore`, and its `Buy` takes an item, a currency and a callback and returns a result. I'll call it directly rather than try to open a specific room window. The windows are what users see, but they all funnel into this call, and the behaviour I care about is the store's.

I need an `UpgradeItem` that isn't tied to real config content, so I'll build one inline in a small helper. It gets an id, the bedroom category and environment, 5 experience, a time of 60, a fast price of 4 hard, a long price of 20 soft, and a `StatEvent`. Taking the id as a parameter lets me buy two distinct items in one test. That way the soft purchase is never confused with the already-unlocked hard one. The new usings for the config item types, enums and store come with this.

The test pins several things. On the hard buy, the result reports `Succed` and `HideCurrentWindow`, and hard drops to 6, which I believe follows from the start balance minus 4, but I should confirm the fixture's starting amount. The hard buy also puts the item in `AvailableItemsContains` and adds 5 to the experience bonus. On the soft buy, the result succeeds, soft drops to 30, and the item is not yet available but is listed in `TimeUpgrades`. The callback is a no-op, since completion of the timer isn't what this test checks.